When a user runs a recording script action while holding Shift or Alt, the modifier is usually ignored. The modified action runs only sporadically, so holding the key does not reliably trigger it. The modifier-held variants should run whenever Shift or Alt is physically down as the action is handled.

CheckSpecialKey asks User32.GetKeyState for VK.SHIFT and VK.MENU and masks the result with 0x1000. That bit is not the "key down" flag. GetKeyState reports a pressed key in the high-order bit of its 16-bit result, which is 0x8000, and reports toggle state in the low bit. So the Shift branch that builds a folder name via FolderNameBuilder and the Alt branch that uses CopyFileNameBuilder fire almost never, whatever the user holds. The fix is to test 0x8000 in both places. I am keeping the existing GetKeyState call rather than switching to GetAsyncKeyState. GetKeyState reflects the key state as of the message being processed, which is what a command triggered from the UI wants.

The same wrong mask appears elsewhere and needs the same correction. That includes the formulas context menu that shows the save and load items on Shift, the next/previous recording script that jumps to the first or last file on Shift, and the user-key script that tests Control. That last one also moves from VK.VK_CONTROL to VK.CONTROL. I should search for any remaining "& 0x1000" uses of GetKeyState. A test should pin down that a state value with only 0x8000 set counts as pressed, and that 0x0001 (toggled) or 0x1000 alone does not.